In the hunting skill progress message, the local that holds the percentage toward the next level is named `Level`, which reads like the skill level itself and sits right beside `skill.m_level`. Rename it so it plainly describes a percentage, with the displayed message unchanged.

Right now the method returns early once `skill.m_level` reaches 100. Otherwise it divides `m_accumulator` by one hundredth of `GetNextLevelRequirement()` and stores the result in a local called `Level`. That value goes into the TopLeft message as the trailing percentage, while the real level comes from `skill.m_level` in the same string. Having a capitalised `Level` next to a literal "Level" prefix and `m_level` is misleading, and the comment above it already says the value is progress as a percent. So I'll rename it to `percent`.

This is a rename only. The formula, the rounding through `Utils.Helper.tFloat(..., 0)`, the message text, the icon and the catch block all stay the same. The local is probably used only in the interpolated string, and I'll check the rest of the method to be sure. Because behaviour doesn't change, there's nothing new for a test to catch. The comment's example, an accumulator of 5 against a requirement of 20 giving 25%, should still hold.